The folder handler no longer builds against the updated database and interface libraries: the lock modes and volume types it refers to have been renamed there. It should use the current names. Local, non-removable folders should be recorded with the library's current local-volume type, and locking behaviour must stay unchanged.

The handler takes DOPDB.Instance.Lock(DbLockMode.UpgradeableRead) in two places. One is the sub-folder cleanup, which avoids the write lock when nothing needs deleting. The other runs the find before SaveFolder so that two callers cannot add duplicate records. Neighbouring handlers are moving to Read, Write and UpgradableRead, so the enum has probably been renamed. The correct fix is a straight rename to UpgradableRead. Switching to Write would work, but it would give up the upgradeable pattern these comments rely on.

The volume-type branch treats a GUID unique id as a local drive and writes VolumeType.Drive.ToString() unless IsRemovableDrive says otherwise. I am replacing Drive with VolumeType.Local. The value is stored as a string, so newly saved folders will read "Local" instead of "Drive". Existing rows that still say "Drive" need a check, along with any code that compares against that text. Non-GUID ids still fall into the network branch.

A test should confirm three things. A GUID id on a fixed drive gives "Local". A removable one gives "Removable". Repeated FindOrCreate calls for the same folder still produce a single record.